Every tag-operation dialog in the demo's Frms forms repeats the same try/catch boilerplate in its button handlers. Each catch shows the same "txt_param_tips" tip, and the GB and GJB user-data forms are near copies of the EPC user-data form. This 6B write/lock dialog does the same. Bad input should still produce one consistent parameter tip, but without every handler carrying its own copy of the error handling and the language import.

In this 6B dialog, btnWrite_Click and btnLock_Click each wrap their work in a try block whose bare catch calls ShowTip(RCL.Val("txt_param_tips"), 2000). That is the only reason the file imports DrataVel.Reader.Language. The write handler pads HexWriteData and then returns early when CheckInput fails. After that it parses txtStart with byte.Parse, converts the hex to BwriteData and sends. Sibling forms do the same thing, so I am moving the guarded-call pattern into a shared Try helper that takes a lambda. I expect it to live on the common dialog base, which I still need to confirm, alongside CheckInput, Send and ShowTip. It should show the same tip for the same duration, so behaviour on a bad start address or malformed hex stays as it is.

Inside a lambda an early return would still work, but I am flipping the CheckInput test so the parse-and-send steps sit in the positive branch. That reads more plainly and matches the erase handler in the GB form. The lock handler already has that shape, so only its try/catch becomes Try. The Util import stays here because BwriteData still needs ConvertHexStringToByteArray. I am not pushing this form onto the shared word-write helper that the EPC forms use. 6B writes use a byte start, a TID rather than an EPC filter, and no password, so that helper's signature does not fit. A test should confirm that a non-numeric start still shows the param tip and sends nothing, and that valid input still reaches Send.